Opening help from the right-click Help menu crashes when the focused control has a name but no Tag and only its parent container has a Tag. In that case help should open using the parent's Tag, so users still reach the right help topic instead of getting an error.

The handler first checks that either this.ActiveControl.Tag or this.ActiveControl.Parent.Tag is non-null. Inside that check, though, it reads the control's own Tag whenever ActiveControl.Name is non-empty, without looking at whether that Tag exists. Most controls have names, so when only the parent carries a Tag, ActiveControl.Tag.ToString() throws a null reference. The comment above the block even describes this: with a non-empty Name, the control's own Tag is read even when only the parent's is set.

The smallest fix is to make the inner condition also require ActiveControl.Tag != null. When it is null, control passes to the other branch, which probably reads the parent's Tag. I still need to check that branch before relying on it. I would rather tighten this condition than restructure the outer test, because the outer test already ensures one of the two Tags exists. The comment needs updating to describe the new behaviour. Tests should pin down three cases: a named control with its own Tag uses that Tag, a named control without a Tag but with a parent Tag uses the parent's, and an unnamed control uses the parent's.